The local variable names across the game scripts are hard to follow. In the point-popup switch in mostrarPontos.mostrarPt, each case holds its instantiated prefab in a variable like p, p1, p3, p6 … p30, and those suffixes bear no relation to the point value being shown. Other scripts have the same problem with names like bj, lara, COli, l and tt. I want these locals renamed to say what they hold, so the code is easier to read and maintain. No behaviour should change: the same prefab should still appear at the same position for each point value.

Today mostrarPt switches on pts and handles twelve values: 10, 25, 100, 200, 50, 250, 500, 2500, 4000, 5000, 40 and 80. Each case casts Instantiate of the matching prefab field (pt10, pt25 and so on) to GameObject, stores it in a local, sets its transform.position to pos, and breaks. The locals are p, p1, p3, p6, p9 and so on up to p30. Those names only look like a counter that skips numbers. Nothing ties p6 to pt200, so a reader has to check each line to confirm that the right prefab is paired with the right case.

The fix I'm choosing is to name each local after its point value: p10, p25, p100, and so on, so each one matches its prefab field pt10, pt25, pt100. All the case blocks in a C# switch share one declaration space, which is why the names already had to be different from each other. Naming them by value keeps them distinct and also makes them meaningful. I could collapse the switch into a lookup from value to prefab, or wrap each case in braces and reuse one name. But either of those changes the structure, not just the names. I want a change that cannot affect behaviour, so I'll only rename. The case order, the casts, the position assignment, and the absence of a default case all stay exactly as they are.

The same cleanup applies elsewhere in the project:
- F63MovDentes: prebe becomes novoDente.
- estl: bj becomes novoTiro, in each of the four projectile methods.
- posicionarPontos and posicionarPontosTriplo: meteors, mi and mis become alvosMissel and alvoMissel, and tt and tir become tiro.
- rotation and comercialMissel: g and target become alvoMissel, and l becomes mira.
- tiroSimples: lara becomes excecoes and COli becomes cor.

In posicionarPontos I'll also fold the separate declaration and assignment of the array into a single line. Since every rename touches only locals, no serialized fields or public members change. That means scenes and prefabs probably need no updates, though I should still look over the inspector references to be sure.

There is no logic to test. What matters is that the project still compiles. A check worth pinning down: calling mostrarPt with each of the twelve values should instantiate the matching ptN prefab at pos, and any other value should instantiate nothing.